Only the plain doody enemy in the test helpers can be built with its toothpaste-freeze parts today: a MeshRenderer, a Rigidbody, and doodyPASTE with its animator. Other enemy kinds, such as the bomb enemy built on doodyhealthbomb, need the same parts, and the ice and brown materials are never set. Tests that freeze enemies need a complete, shared setup.

Right now Doody builds the freeze parts inline. It adds a MeshRenderer and a Rigidbody, adds doodyPASTE, gives it a "DoodyAnim" object with an Animator, and sets Time2 to 0.5. Then it hands that to DoodyHealth.DP. The renderer has no material. doodyPASTE's ice and brown fields are never assigned, so any freeze that swaps between those materials probably works on nulls. The new bomb-enemy test builds a doodyhealthbomb on its own body and needs the same DP. Copying those lines into the other test file would let the two setups drift apart.

So I'll pull the setup out into an internal static helper, Paste, that takes the GameObject and returns the doodyPASTE. Doody calls it and other test files can call it too. It gives the renderer a material named "Brown", sets ice to a new material named "Ice", and sets brown to the renderer's material, so a later swap back has something real to restore. I'll keep the animator and the Time2 value as they are now so existing Doody tests don't shift. A test should check that a frozen enemy shows the ice material and goes back to brown afterward. It should also check that the bomb enemy built through Paste dies into its blast. The stub's Material(null) constructor probably accepts a null shader, but that still needs a look.